When a data source changes several times in quick succession, every bound control refreshes itself and every action list re-evaluates its actions once per change. Under bursts this repeated work flickers and makes the UI sluggish. Each listener should do that work only once per burst, and it should still happen at once when no UI loop is running.

Today IGSPDataListener.DataChanged calls Refresh straight away whenever DataSource is set. The action list's change handler calls UpdateActions synchronously once its FActive, FInit and disposal checks pass. So a run of Notify calls turns into one full refresh per call, all on the same stack. I want a small coalescing helper in GSPDataEvents. It keeps a per-thread dictionary keyed by the listener. Later requests under the same key overwrite the pending action, and Application.Idle drains the whole set. Keying by listener lets distinct controls each get their own turn while merging repeats from one control.

The dictionary is ThreadStatic because the Idle subscription belongs to the thread's loop. The handler hooks once, when the dictionary is first created. When Application.MessageLoop is false, as in tests or startup code, the action runs immediately, so synchronous behaviour stays the same there. RunPending copies and clears the values before invoking them, so an action that queues new work does not change the collection while it is being enumerated. A test should check three things. Without a message loop the action runs at once. Under a loop, several requests with one key run once on idle. Requests with different keys each run.